The protocol-address dialog's code for loading and saving the address record is cluttered with needless pointer casts around its byte copies. That makes it harder to read and review. It should be tidied while keeping exactly the same bytes copied and the same behaviour.

When the dialog opens, it reads a 7-byte record through FirmwareUpload_ReadRecord. It picks the protocol index from the first byte, copies the next six bytes into the dialog object at offset 116, and shows them as a dotted string. On OK, it builds a 7-byte stackalloc record with the protocol byte followed by six address bytes and writes it back. The memmove calls wrap already-typed pointers like record + 1 in explicit (void*) casts. C# converts any pointer type to void* implicitly, so those casts add noise and do nothing.

I'll drop the casts wherever the operand is already a pointer. The destination (void*)((nint)p + 116) keeps its cast, because an nint does not convert to a pointer implicitly. In OnOK, address probably is a typed pointer. I still need to confirm that, since an integer holding an address would need its cast. Sizes stay at 6u and offsets are untouched. A test should pin that the six address bytes round-trip unchanged through read and write.